No test covers a won battle where the server grants a small money bonus and the helper used is already a friend. Neither branch is exercised by the recorded runs. The wanted behaviour: the result screen counts money up to the bonused total, the OK button becomes usable, and pressing it checks the helper's friend status and ends at stage select.

The existing battle tests boot from a recorded run by name, such as "battle-win". That run's replies fix what battle/Result and friend/GetUserData return, so the bonus and already-a-friend branches go untested. Recording a separate run for each variation would be heavy. Instead, I can copy the run's server input and override a few reply fields: moneyUpRate 10 and friend "502" on battle/Result, and isFrined 1 with userId 502 on friend/GetUserData, keeping the server's spelling of that field. Boot then needs to accept a rooted path as the input folder. I still need to check that ToBattle hands its argument through to Boot unchanged.

The test drives the battle to its end by pausing, switching play mode to auto and going back. On the result panel it pins that m_MoneyLabel reaches exactly "330" (300 plus 10%). The bonus is only 30, which the comment places a step under one 120th, so a count-up that loses small amounts would fail here. It then waits for Button_OK's label to stop reading "SKIP" and clicks it. Finally it requires that friend/GetUserData is sent and that the game lands on Stageselect.